Game script values such as "off" or "false" in `IsStringTrue` crash the script instead of being read as false, because any string that is not "true", "on" or an integer throws. Any value it cannot interpret should count as false, so scripts using common off-words keep running.

`IsStringTrue` in `GameScriptManager` returns true for "true" and "on" in any case. Every other string goes to `int.Parse`. Any non-numeric text, such as "off", "false", an empty string, or a typo, throws a format exception and breaks whatever script step called it. A null key is not guarded against either. The summary comment even documents the throw, so the behaviour is known. It is just unhelpful, because "off" and "false" are natural counterparts to the accepted true words.

I'll switch to `int.TryParse` and treat a failed parse as false. That way integers above 0 stay true and 0 or negatives stay false. I'll rather do this than add explicit checks for "off" and "false", since listing more words would still leave every other string able to crash. I also prefer it to wrapping the parse in a try/catch, which is clumsier. I'll update the summary comment to match. Tests should cover "OFF", "false", "", "abc", "0", "-1", "1", "On" and "TRUE". Callers that maybe relied on the exception to catch bad script input probably need a look.